When a level starts, the tombstone pool still holds whatever tombstone it had before, so the player's equipped tombstone swag is not shown in the run. The level should show the tombstone the player has equipped, including one bought just before starting.

At startup, StateGameStartup builds the player's look from session.swagInventory and works out visibility from the SPECIAL and TORSO slots. The tombstone slot is never read, so the tombstone pool on gameRoot is never refreshed. GetCurrentInSlotSlot returns the explicitly equipped item, or else the first bought item in that category, possibly null. So whatever the pool receives has to tolerate null, and I still need to check how UpdateContents handles that. The refresh belongs here, before level play begins, and it goes to gameRoot.poolTombstone.UpdateContents with the root transform as parent. I don't want to refresh it while tombstones are live, because pooled instances could get swapped out under the player.

The file also moves from the InCommon.StateMachines import to RenvaTra.Applications, matching the other state classes. A test should start a level after equipping a non-default tombstone and check that the pool spawns that item. It should also check that starting with no tombstone equipped does not throw.